Releasing Space after using the moderator charge bar sometimes fails to start the bar's cooldown, most noticeably in slow motion, and the bar stays charged. Every release of Space during play should start the cooldown, whatever the frame rate or time scale.

Right now the check for Input.GetKeyUp(KeyCode.Space) sits in FixedUpdate. GetKeyUp is true only for the single rendered frame in which the key goes up, but FixedUpdate runs according to physics steps. In slow motion, or on any frame with no physics step, the release passes unseen and barController.StartReleaseCooldown never runs. When a frame has several steps, the check would run more than once. So I'm moving the release check into Update, which runs exactly once per frame and therefore sees each key-up once.

The old check ran inside FixedUpdate without any condition of its own, so it is probably worth guarding the new one. I'll require that GameManager.s is not null and that gameState is GameState.Game, so that a release in a menu or before the manager exists does not touch the bar. Alongside barController.isCharged, that guard seems sufficient. The spawn logic stays in FixedUpdate. The test should hold Space in a slow-motion scenario, release it, wait one frame, and assert that moderatorChargeBar.isCharged is false.